In the console dialog's submit handler, the submitted input is held in a local named `text`. That is easy to confuse with the `textList` widget and the `mTexts` history it sits beside. It should read clearly as the command being submitted, with no change in behaviour.

OnSubmit strips symbols from input.value into a local called text. If it is non-empty, it removes any existing copy from mTexts and appends it so a repeated command moves to the end. It then rebuilds textList from mTexts, resets mCurrentTextIndex to mTexts.Count, calls SaveData and passes the string to ApplyCommand. The logic is fine. The problem is that "text" sits alongside textList and mTexts, and a reader has to stop and work out which "text" is which.

I'll rename the local to command. That matches what it is: the value handed to ApplyCommand. Renaming the fields instead would be a wider change, and other code that uses them would still need checking. This is a local rename only, so the null check, the empty check, the move-to-end rule and the history index all stay the same. Existing behaviour tests on submission and history order should pass unchanged.